Aircraft belonging to other players, from live sessions or recording replays, are created without the control surface manager that the user's own aircraft have. Code that reaches for it on those aircraft can fail. Other players' aircraft should be full aircraft whose control surfaces simply stay at rest.

InitializeFromDataModel builds an aircraft that is not flown here. Today it sets ID, AircraftDataModel and Configuration, then calls LoadAircraftModel with the livery, but leaves ControlSurfaceManager unset. Anything that treats these like any other aircraft and touches ControlSurfaceManager probably hits a null. That could be model updates, rendering, or the removal path the ATC side now runs when World.Disconnected fires. I could null-check at each such caller, but that spreads the special case around. It is simpler to give these aircraft a ControlSurfaceManager constructed on this aircraft with no surfaces registered, so their models' surfaces stay at rest.

I set it before LoadAircraftModel in case loading the models already consults the manager. I still need to check that a manager with no surfaces is harmless when it is updated. A test should pin down that a remote aircraft has a non-null ControlSurfaceManager, and that a replay can run to its end and be left without an exception.